Equilibrium reactors converted to HYSYS are wrong in several ways. With the SHIFT or METHANATION model and no reactions given, the reaction data is never converted, so the model's own reaction set is missing. A block with no RXSTOIC data can crash while building reaction names. With a three-phase separator attached, the reactor's outlet list can end up with duplicate streams, or with streams that really belong to the separator or its mixer. The temperature and DTFEED values use each other's unit classes, so offsets and absolute temperatures come out wrong. The converted reactor should match the source model.

Today the reaction conversion runs only when Reactions is non-null. The SHIFT and METHANATION branch of the reaction conversion builds its own reaction set, named from the UID, "Equil" and the model. That set should exist even when the user lists no reactions. Because of the null guard, a SHIFT or METHANATION block with no reactions never gets one. I want the call to also happen when Rxcalc.MODEL is either of those two. That means the code inside has to cope with a null Reactions, so the `Reactions.Count != 0` check becomes a null-and-count check. Adding the null check at the point of use seems better than passing in an empty list, because the same method serves the other models too.

In the same method, the reaction name is built as UID + "_" + Rxstoic.RXSET + "_" + RXID. Rxstoic can be null here, and then this throws before the lookup's own try even starts. I'll use an empty set name when Rxstoic is null. That gives something like R1__S, which still lets the lookup fail in its usual handled way instead of crashing outright.

The three-phase separator block adds V and L to OutletStreams on every pass, with no check for whether they are already there. If an earlier step already listed them, they get added twice. W also stays in the reactor's list, and M may too. W is handed to separator.HeavyLiquidtStream, and W and M come from the separator and its mixer. So I'll add V and L only when missing, then remove W and M from the reactor outlets. List Remove on a value that isn't present is harmless, so a null or absent M is fine. Whether Contains and Remove behave as expected depends on OutletStreams being a list of strings, which I'm inferring from how it's used here.

When both V and L are user-specified, the separator takes those names over and the reactor gets newly generated names. The outlet list still holds the old names, though. I'll remove replaceV and replaceL and add the new V and L, so the reactor outlets name the streams that actually feed the separator.

The temperature handling has its unit classes swapped. DTFEED is a temperature difference but goes through UnitClassEnum.Temperature. TEMPERATURE is absolute but goes through Delta_T. For any offset unit like °C or °F the results are wrong. Swapping them so DTFEED uses Delta_T and TEMPERATURE uses Temperature fixes both branches. The branch conditions themselves stay as they are.

Tests should cover several cases. A SHIFT and a METHANATION block with no reactions should produce the model-named reaction set without throwing. A block with a null Rxstoic should not crash on the name. A three-phase separator case should check that OutletStreams has no duplicates, contains neither W nor M, and, with both V and L specified, lists the generated names and not the user ones. DTFEED of 10 in °C should give a difference of 10, not a converted absolute value. A TEMPERATURE in °C should convert as an absolute temperature.